ACosH on complex numbers gives the wrong value. It uses the negative branch of the square root, so the result can differ from the standard inverse hyperbolic cosine, for example in sign for real inputs above 1. Callers expect the principal value on every part of the complex plane.

Right now ACosH builds z − √(z²−1), takes Ln of that, and then multiplies by cp when degrees are selected. The existing comment already says the minus sign makes it disagree with the usual acosh. Flipping the minus to a plus is not enough, though. The single root √(z²−1) picks the wrong branch for Re z < 0 and near the cut. So I compute ln(z + √(z+1)·√(z−1)) from two separate principal roots, each with the same Power(TDrob(1,2)) call the code already uses. That gives the principal value on both sides of zero. I leave the cp scaling and the final Ln exactly as they are.

The other numeric class has an ACosH with the same formula, and it needs the same fix so the two stay consistent. Tests should pin acosh(1) = 0, acosh(2) ≈ 1.3170 (positive), acosh(0) = iπ/2, acosh(−2) ≈ 1.3170 + iπ, and a complex point such as i to check the branch.